The main settings panel still refers to the music and sound-effect categories by the old names, AUDIO_BGM and AUDIO_SFX. Elsewhere the shared audio effect type now uses BackgroundMusic, DefaultAudioEffect, SceneEffectAudioEffect and GuideTalk. The panel should read and toggle the same categories that the audio manager and the in-battle settings use. Then the music and sound switches, and which ON/OFF button each one shows, match what is actually playing, and the project builds cleanly against the current audio types.

Today SettingPanelViewModule asks AudioEffectManager for volumes keyed by AudioEffectType.AUDIO_BGM and AudioEffectType.AUDIO_SFX. It does this in toggleButtonStatus, onBGMusicBtnClick and onSoundBtnClick. AudioEffectManager now seeds its volume, factor and enabled dictionaries only with DefaultAudioEffect, BackgroundMusic, SceneEffectAudioEffect and GuideTalk. GameApp also sets factors using BackgroundMusic and DefaultAudioEffect. So the old names are probably no longer members of the enum, and even if they resolved, they would not be keys the manager tracks.

The mapping is straightforward. AUDIO_BGM becomes BackgroundMusic, in both the read and the 0/1 SetAudioEffectVolume calls. The music toggle keeps its behaviour: any volume above 0 counts as on and goes to 0, otherwise it goes to 1.

For sound effects the choice is less obvious. The panel turns sound on and off through SetAllAudioEffect, which writes DefaultAudioEffect, SceneEffectAudioEffect and GuideTalk together. Any one of those could serve as the "is sound on" indicator. I read DefaultAudioEffect, because that is what the new InBattleSettingViewModule reads in OnRefresh. Using the same key means both panels agree on the state. I'm not adding alias members for AUDIO_BGM/AUDIO_SFX to the enum: that would keep two names for one category and hide the mismatch rather than fix it.

There is one edge I'm leaving as it is. If something sets SceneEffectAudioEffect or GuideTalk on its own, the sound button still reflects only DefaultAudioEffect. The comment in onSoundBtnClick about SetAllAudioEffect versus BGM-only stays accurate. I should still grep for other uses of AUDIO_BGM, AUDIO_SFX, Country, SenceAndRole or SceneEffect in views, because other files are moving off those names as well.

A test should check three things. Clicking the music button when BackgroundMusic is at 1 sets it to 0 and shows m_BGMusicBtn_ON, and a second click restores 1 and shows m_BGMusicBtn_OFF. After the sound button turns sound off, DefaultAudioEffect reads 0, and toggleButtonStatus then shows m_SoundBtn_ON. Finally, opening the in-battle settings right after toggling in this panel shows the same button states.